The selection-mark checks in ShenTongSkillItem (the selection method and OnUpdateAttr) compare selectSprite to null through explicit casts to UnityEngine.Object. The casts are noise that makes the code harder to read. They should go, with unchanged behaviour: one mark at a time, and no errors after an item is destroyed.

Both places clear the previous selection's mark. They test `selectItem != null` and then cast `selectItem.selectSprite` and null to UnityEngine.Object before comparing. The comment explains why: the static `selectItem` can outlive a destroyed item, so the sprite check has to use Unity's overloaded equality, where a destroyed object compares equal to null. `selectSprite` has `SetActive` called on it, so it is probably declared as a GameObject. If so, overload resolution already picks UnityEngine.Object's operator without the cast, and dropping the cast changes nothing. The same redundant-cast cleanup is going on elsewhere, for example the `UIEventListener.VoidDelegate` casts.

Before simplifying, I need to check the declared type of `selectSprite`. If it is typed as `object` or an interface, removing the cast would fall back to reference equality. A destroyed sprite would then pass the check, and `SetActive` would throw. The comment stays, because the guarantee it describes still holds. A test should select one item, destroy it or its sprite, then select another item and call OnUpdateAttr, expecting no exception and only the new item's mark visible.